Every animation component's static Start method repeats the same setup: optionally stopping the object's running animations of that kind, adding the component, and copying from, to, ease type, time and callback. The copies are already drifting apart. One shared setup is wanted so that all animations start the same way.

Today AnimateSpriteAlpha, AnimatePosition and AnimateRawImageAlpha each build their own instance. They call AddComponent, then set From, To, EaseType, Time and sometimes Callback, and some call a stop method first. They differ in small ways. AnimatePosition's second overload stops others and then chains to the first overload. AnimateSpriteAlpha calls StopAll(go) without a type argument, which I still need to check is the same as StopAll<AnimateSpriteAlpha>. I'll put one protected static generic helper on the Animate<T> base, constrained to TAnim : Animate<T>. That keeps the value type and the component type matched, and each Start becomes a single call. This is simpler than a virtual init method, because Start is static. The overloads without a callback pass null and false. AnimatePosition passes go.transform.position as the start value.

Order matters. StopAll<TAnim> must run before AddComponent, or the new animation would stop itself. A test should start two animations of the same kind on one object. With stopOthers true, only the second should remain. With it false, both should run. The test should also check that every field is copied. Separately, the Player builders each carry their own Child helper, and those will share GameScene's version instead.